HighscoreMaster's submit-button and crown-placement code is padded with throwaway temporaries. There is an int alpha that is used once, a crownX, and two different crownY locals, each assigned and then read once on the next line. The crown visibility line compares booleans to true and wraps the result in a redundant "? true : false". Together this makes the layout logic harder to read than it needs to be. The same pattern shows up in other scripts across the project. I'd like this code tidied into direct assignments. Behaviour must stay exactly the same: button alpha, collider state, crown positions and crown visibility.

The submit button's SpriteRenderer color currently gets its alpha from a local. In one branch the local is an int set to 1, and in the other it is a float set to 0.5f. The crown code copies bigCrown's x into a local before writing it into crown's position. It does the same with either bigCrown's y or crownYPos. The visibility flag for bigCrown and crown comes from a parenthesised ternary that compares isGlobalHS and onSuccess against true. None of these locals is reused, so each one is only noise.

I plan to assign the literals and expressions straight into color.a and tempPosition. This keeps the existing read-modify-write through tempPosition, which is still needed because transform.position is a struct copy. For the visibility line, the ternary and the "== true" comparisons go away, and the logic stays as it is: (isGlobalHS || myRank <= 5) && onSuccess. The one subtle point is the int alpha. It converts implicitly to 1f, so writing color.a = 1 produces the same value.

The order of evaluation matters for the crown's x. It reads bigCrown.transform.position.x after bigCrown has been moved to crown_x, and inlining keeps that order, so the crown still follows the updated big crown. At rank 6, when the board is not global, the small crown is still forced visible and moved to bigCrown's y. Every other case still snaps it back to crownYPos.

The same cleanup belongs in GameMaster, CloudMaster, CloudBehaviour, PlayerBehaviour and the lives helper. In the lives helper the loop variable i_ also becomes i, now that the "int i = 1" local is gone. Any test only needs to pin down that nothing changed: the button alpha is 1 when enabled and 0.5 when disabled, crown visibility matches for the global, rank ≤5, rank 6 and onSuccess-false cases, and the crown's position matches in each case.